The world grid stores each cell's contents as a bare number, and code all over the simulation checks or writes those numbers directly. Eater movement and sensing, food regrowth in World, the FoodObject renderer and the tests use 0, 1, 2 and 3, or '\0', '\u0001' and '\u0002', to mean empty, food, eater and wall. Readers have to remember which number means what, and one mistyped digit silently breaks the simulation. I want every cell check and write to use one named set of cell kinds. The simulation must behave exactly as it does now.

Right now the eater code mixes two spellings of the same values. Sensing in the step routine compares getCell against the integers 1, 3 and 2 to set foodAhead, wallAhead and eaterAhead. Placement and movement compare against 0 and 1, and they write '\0' when leaving a cell and '\u0002' when arriving. World's regrowFoodCell does the same with 0, 1 and 2. getCell also returns 3 outside the grid, which is how walls get sensed. None of this is wrong, but the meaning lives only in comments like "'empty' crumbs upon leaving the cell" and in the reader's memory.

I'll add a CellType enum with CELL_EMPTY, CELL_FOOD, CELL_EATER and CELL_WALL. Their values have to be exactly 0, 1, 2 and 3 so the stored data doesn't change. The grid stores chars and getCell returns a char, so I'll cast each member to char at the point of use. I could change the grid and getCell/setCell to hold the enum directly, but that touches storage and every caller's types at once. The cast keeps this a pure naming change, with no behaviour or signature changes.

The numeric values are a real constraint, not a detail. One test adds getCell(3, 4) and getCell(4, 3) and expects 1, which only works while empty is 0 and food is 1. World's boundary handling presumably still returns the wall code, and that code must equal CELL_WALL. I should check that whatever writes it uses the same value, and probably switch it to the enum too. The random-placement loop in the eater constructor and the regrowth scan both depend on empty being recognised correctly. Get that wrong and they loop or throw.

The other users have to move together: World's regrowth checks, FoodObject's Update, and the tests in EaterTests, EaterNodeTests and WorldTests. The tests should assert against the enum values cast to char, so Assert.Equal compares char with char. The existing tests should pass unchanged in meaning. They cover food counts after construction, walls out of bounds, eaters on distinct cells, the empty cell left behind after eating, and the sensing branches. Together they pin down that the renaming changed nothing.